On Linux under Mono, the Edit buttons in the GUI editors fail. Each one tries to open an existing grid, mesh or result file in the program associated with its type, and Mono refuses anything that is not itself a program. The buttons should open the file on Linux as well as on Windows.

Right now each Edit handler checks File.Exists and then calls Process.Start on the path. In this file that happens in two spots for textBoxFileName and one for textBoxFineGridFile. On Windows, that hands the file to the shell. Mono's Process.Start does not do that for a non-program file, so on Unix the click just fails. The current tests even assert a Win32Exception. I could patch each call site with a platform check, but a dozen call sites share this exact pattern. So I'll add one shared helper: on PlatformID.Unix it starts xdg-open with the path in quotes and UseShellExecute set to false; elsewhere it keeps calling Process.Start(path). Each call site then uses that helper. Where a comment says "Windows associates", I'll reword it to "the system".

The File.Exists guards stay as they are. A path containing a double quote would break the argument quoting, which is worth keeping in mind. For tests, I'll put a stub xdg-open at the front of PATH that writes down its argument. The tests should then assert that btnEdit passes the coarse grid file, btnFineGridEdit passes the fine grid file, and the mesh editor passes MeshFilePath. The file contents should stay untouched.